Several test classes each declare their own private copy of the path to the shipped "data" folder, built from the app base directory. These should share one location with the editor, so the tests resolve shipped data the same way the editor does and cannot drift apart.

Right now CommonTests, RecPropertiesTests and CameraCatalogueTests each hold a private static readonly DataPath. Each one combines AppDomain.CurrentDomain.BaseDirectory with "data". The fixtures use it to load the words CSVs, the _Latest.dat property files and the DBCreate/DBInsert scripts. These copies are the same string repeated in three places. The editor probably resolves its data folder on its own, so if that lookup changes, the tests keep passing against a path the application no longer uses.

I'll expose the path once as Editor.DataPath. Then I'll drop the per-class fields and point every Path.Combine call at that property. That makes the tests load data through the same lookup as the editor, which is better than keeping the field in a shared test helper. In RecPropertiesTests, the System using existed only for AppDomain, so it goes too. The other test files and the editor's own data lookups still need a look, to move them onto the shared property. The existing fixtures that load shipped words, .dat files and the SQLite catalogue already exercise that the shared path finds the data folder in the test output.